In the settings dialog's General tab, the three radio buttons for what happens when the main window is closed ("询问", "最小化到托盘", "退出程序") sit on one row and overlap or crowd each other. This happens especially with the longer Chinese labels, so one option's text runs into the next. Each option should be fully readable and clickable on its own, with no overlap.

Right now AddRadio builds each RadioButton with AutoSize = true, places it at a fixed x on row 184, and lets the control decide its own width from the text and font. The x positions are fixed at 110, 170 and 280, but the widths are not. "最小化到托盘" starting at 170 can grow past 280 and run under "退出程序", and the first button can likewise reach into the second. The auto-sized widths depend on font and DPI, so the fixed spacing can't reliably match them.

I'll make the layout explicit. AddRadio takes a width parameter, and it drops AutoSize and sets Size to that width by 16. Then I'll move the last two buttons right a little and pick widths (60, 105, 90) so each ends before the next begins: 110+60 ≤ 175 and 175+105 ≤ 285. This is the same fixed-coordinate style the other helpers in this designer-like file seem to use, which I'd rather match than add a FlowLayoutPanel for one row. The 16 px height is a guess at a single text line and is worth checking visually. AddRadio probably has no other callers, but I'll confirm before changing its signature. A check should confirm the three buttons' bounds don't intersect and the text isn't clipped at normal DPI.